Two database commands in the sales order setup are broken. For non-department users and supervisors, the customer ship-to lookup query ends with a stray quote after the ORDER BY clause, so the list of customers fails to load. Separately, the command that deletes sales orders by customer, posted flag and date expects three values but only supplies two, so the date ends up bound where the posted flag belongs and the command cannot run as intended. Both should work: the customer list should load, and the delete should remove only unposted orders for the customer on or after the given date.

When FrmMain.pbDepartmentNo is false or FrmMain.pbIsSupervisor is true, cmdCustomerShipTo's CommandText is built by concatenation and ends with "ORDER BY cmp_id '". That trailing single quote opens a string literal that never closes, so the driver rejects the statement. The sibling commands in the same branch, cmdCustomerShipment and the customer PO command, end cleanly at "ORDER BY cmp_id" or a placeholder. The fix is to drop the stray quote. Nothing else in that string needs changing.

cmdDelectSalesOrder uses "DELETE FROM SalesOrder WHERE cmp_id = ? and lPosted = ? and date >= ?". ODBC binds by position, not by name, but only two parameters are registered: one for the customer and one DateTime for the date. The date value therefore lands in the lPosted slot and the third marker is never bound. I need a parameter between those two. The first one is oddly named @pay_type_id, but since binding is positional the name does not matter and I will leave it alone. The new one should be a Bit parameter for lPosted. I am giving it a default of false because the delete should only ever touch unposted orders. Callers that set parameters by index will now see the date at index 2 instead of 1. I will probably need to check every place that assigns cmdDelectSalesOrder.Parameters[1] or sets the date, and move those to the new index. Callers that look parameters up by name should be unaffected.

Tests should confirm that the ship-to query runs and returns customers for a supervisor. They should also confirm that the delete removes only unposted rows for the given cmp_id dated on or after the supplied date, and leaves posted rows in place.